With the message list hidden, as it is when the program starts, switching to the Received folder with Alt+W does not work reliably on Mono, because the grid cannot move its current row. The switch should work whether or not the message list is shown.

Today `ToReceived` works around the problem instead of covering it. When `spltMain.IsSplitterFixed` is true, meaning the list is hidden, it clicks `tsbtnView` to show the list and only then sends Alt+W up to three times. It stops once the "User" column header reads "Received From". The cause is in the form. Hiding the list sets `SplitterDistance` to `lvConnected.Height`, which probably squeezes `dgMessages` down until no row fits. Mono's grid then cannot change its current row. A real user who starts the program and presses Alt+W hits exactly this state.

I will fix it in the form. When the list is hidden, I give `dgMessages` a `MinimumSize` tall enough for `ColumnHeadersHeight` plus two rows of `RowTemplate.Height`. That room sits below the splitter, so nobody sees it. The test then flips its guard: if the list is shown, it hides it, so it runs in the same state as at startup. I still need to check whether showing the list again should clear that minimum size. The test should pin down that, with the list hidden, the header becomes "Received From" within the three Alt+W attempts.